When an acknowledgement is saved, older acknowledgements are pruned by the display's local clock. The cards themselves expire by the server's clock. So when the server runs ahead, acknowledgements that have already expired stay in the file. Pruning should follow the same clock the cards expire by.

When a message is acknowledged, the controller builds a new acknowledged list. It starts with the fresh entry and keeps the earlier ones whose ExpiresAt is still after `now`. That `now` is the local time. Tick probably judges card expiry against local time plus `_serverOffset`, which is the server's clock. When the two clocks differ, the stored list and the displayed cards disagree about what has expired. With the server ahead, entries the server already treats as gone linger in the file until local time catches up. I'll compare against `now + _serverOffset`, so the comparison uses the same shifted time Tick probably uses. I won't convert every stored ExpiresAt to local time. I'll also update the comment so it names the clock.

The freshly acknowledged entry is still kept no matter what its ExpiresAt is. The existing test should be changed so the old entry expires two minutes from local now. With the test's server offset five minutes ahead, that entry is expired by the server's clock but not by the local one. The test should then show that this entry is dropped on the next save.